The MXT-MV setup test only checks that a "MXT stability COM=" line reaches the log. That proves the stability code ran, but not where the centre of mass actually ends up. It also says nothing about whether the seats were found. The same test class also holds an M3A3 spawn-and-drive check that overlaps with the track-drive tests. I want the MXT-MV test to pin the real resulting centre of mass and confirm that the seat lookup succeeds. The M3A3 coverage should live in one place only, so that a failure points at real behaviour and not at a log string.

Right now the MXT test spawns the vehicle and asserts two things: it has four WheelColliders, and the log contains "MXT stability COM=". It then boards the driver, checks the HUD line, drives forward and checks that every wheel has motor torque. The log assertion is weak. If the centre of mass were set to the wrong height, or the value were overwritten later, the test would still pass. I want to read the Rigidbody's centerOfMass directly. The intended placement is low: just above the hubs and a little behind centre. So I take the wheels, convert each wheel transform's position into the vehicle's local space, and average the y values to get the hub height. I then expect com.y to equal that average plus the configured height above the hub, and com.z to equal the configured Z. I compare y to three decimal places, because it comes from averaged float transforms. I compare z exactly, because it should be the configured value itself. Tying the expectation to the hub height, and not to a hard-coded number, keeps the test valid if the wheel positions are tuned later.

The seats are derived from the cabin box. Their failure mode is a "MXT seats: door/cabin lookup failed" log line, so I assert that line is absent before boarding. Boarding would probably also fail in that case, but the explicit check gives a clearer message.

The M3A3 test, covering twelve track colliders, the "Track drive: wheels=12" log, driver boarding and a non-zero TrackSideLinearSpeed, belongs with the track-drive tests. I need to make sure TrackDriveTests really covers each of these before I drop the test here. I will update the class summary to point there. The same overlap clean-up touches a few other suites, such as folding the despawn assertions into the trunk-persistence test. Each removal needs the same check that its coverage still exists elsewhere.